The search management page and its accompanying JSON action, which handles deletes, only check that a visitor is logged in. Any ordinary member can open the page and send the delete request, yet both are meant for site managers only. Access to both should be limited to accounts whose manager level is "00" or "01". Everyone else should get the same result as a visitor who is not logged in. Separately, user nicknames in the result list are written into the HTML as-is. A nickname containing characters like < or & breaks the listing and should appear as literal text.

Today `Main()` builds the whole management page, including the layer.js script and styles, whenever `userVo.userid > 0`. The method further down, which reads `id` from the query string and writes a JSON response, uses the same guard. So being logged in is all it takes to load the tools and send the request. In the result rows, `drcSubRow["nickname"]` is concatenated straight into the anchor text beside the userid. Any markup characters in a nickname are therefore interpreted by the browser instead of being shown as typed.

I want a single helper that both entry points call, so the rule cannot drift between them. The helper will read the current user's row from `[user]` through `Mydal.Getlistpage2`, filtering on `[userid]` with a page size of 1. It returns true only when `managerlvl` is "00" or "01". I prefer reading the level from the table at call time over relying on whatever `userVo` carries, since I am not sure that object always holds an up-to-date manager level. That still deserves a look. The userid going into the filter is an integer converted with `ToString()`, so the query text stays simple. If no row comes back, the helper returns false. I will append the check to the existing `userid > 0` condition rather than replace it, so anonymous visitors never trigger the lookup because of short-circuit evaluation.

For the nickname I will wrap the value in `HttpUtility.HtmlEncode` at the point where it is appended. I should confirm that `System.Web` is imported. The file already refers to `System.Web.HttpContext` by its full name, so the using directive may be missing. Other columns written into the same row probably deserve the same review, but the nickname is the free-text field users choose themselves.

Non-managers now fall into whatever path each method already takes for users who are not logged in, and I need to check that path gives a sensible page and JSON reply. Tests should cover four cases. An account at level "00" and one at "01" should see the page and be able to delete. An account at another level, or with no matching user row, should get the fallback in both places. A nickname containing <b> or & should render literally in the list.